The unit recruitment module no longer compiles. It refers to several shared types through the evtedor.modules namespace: the state map storage, the cast helpers, the resource arithmetic helpers and the resource change reasons. Those types are declared in the top-level evtedor namespace, so none of these references resolve. Training grounds, recruiting, speed-ups, finishing and aborting training are all unusable until they do.

The module should refer to these types where they actually live, with the same behaviour as before. It also has to fit the updated player module signatures, which now take the top-level reason type.

Throughout UnitsModule, every reference to a shared type is written fully qualified as global::evtedor.modules.X. This covers the mapStorage field and the constructor parameters typed as StateMapStorage. It covers the CastTools calls (to_TrainingGround and to_TrainingGroundDef), the ResourceTools.mul and ResourceTools.sub calls used for costs and refunds, and every ResourceChangeReason passed to player.spendResources and player.addResources. The reasons include UnitRecruitStart, UnitRecruitInstant, UnitRecruitSpeedup and UnitRecruitAbort.

The problem is only name resolution. These types are declared in the top-level evtedor namespace, so global::evtedor.modules.StateMapStorage and its siblings point at nothing. PlayerModule is also switching its Context field and constructor to evtedor.Context, and its createResourceChangeStat and spendResources to evtedor.ResourceChangeReason. Even a stray type left under modules would no longer match what the player module expects. MapModule and NpcChainModule are getting the same treatment, and NpcChainModule's constructor now asks for evtedor.modules.UnitsModule directly instead of an npcChains-local name.

I am rewriting each qualified reference to global::evtedor.X. I considered two alternatives. One is a using alias. The other is thin forwarding types left behind in evtedor.modules. Both are worse here. The file consistently uses global::-rooted names, so an alias would be ignored. Forwarding types would be distinct CLR types, so a ResourceChangeReason built under modules could not be passed to spendResources. The one-to-one rename keeps type identity intact and matches the neighbouring files.

I have to be careful not to touch types that really do belong to evtedor.modules. These include PlayerModule, ResourceExchangeModule, InstantType (compared against ForReal to decide instant pricing) and the nested _UnitsModule.RecruitType and RecruitType_Change. The perks and research query types and the evtedor.core storage types also stay as they are. There is one spot that is easy to miss: the reflective setter branch for hash 1698285567 casts the incoming value to the storage type before assigning mapStorage. It has to use the same evtedor.StateMapStorage as the field, or the setter would not compile.

Behaviour must not move. The constructor still registers its two change listeners on the map storage, with a new pair per instance. Capacity still reads "levels"[groundLevel].capacity plus the truncated perk bonus. In the instant-for-real path, finishTraining still runs before the charge, and the Change refund is still added after spending. Besides the files already in progress, other callers that construct UnitsModule or pass a StateMapStorage, Context or ResourceChangeReason probably still carry the old qualification and need a look before the build is clean.

Tests should first confirm that the project builds. After that, a recruit into an idle ground should charge buyCost times count with a UnitRecruitStart reason. A Change recruit should subtract the refund from the cost, and then credit whatever refund remains after deducting the new cost. Aborting training should return buyCost times trainingCount with UnitRecruitAbort. A speed-up should spend real currency with UnitRecruitSpeedup. Assigning mapStorage through the reflective field setter with an evtedor.StateMapStorage instance should also be covered, so the cast is exercised.